The inbound mapper needs two fixes. When an update writes a lookup field, such as a contact's masterid pointing at a contact, the stored lookup should carry the entity type it refers to. When a lookup search finds no matching record, the mapper should return an empty id instead of failing. Callers that turn mapper results into a status or a kept LastId need both behaviours to hold.

The reply step is starting to rely on what the inbound mapper reports. The GetReplies code now turns the result of CrmTransaction into "Success" or "Fail", and a page the mapper refuses returns LastId unchanged. So the mapper's handling of edge cases matters more than before. Two cases are not pinned by any test yet. The first is a LookupProperty attribute on an update of an existing record, keyed by crm_id. The second is CrmGuidLookup when no record matches. I suspect the update path does not set the lookup's type, and that a failed search does not cleanly yield Guid.Empty, but I still need to check both in the mapper itself.

In the existing update test I extend the contact update. Besides the nickname, it writes masterid pointing at the contact's own id. Then I assert that the stored Lookup's type is "contact". The nickname assertion stays as it is, so the single-record update behaviour is still covered. In the reply test I call CrmGuidLookup for a contact nickname "carol" with a bare lookup element and expect Guid.Empty. I probably need to confirm that no contact named carol exists at that point. The test needs usings for System and System.Xml.Linq.